Two import screens, finance documents and unit documents, each carry their own copy of the rule that renames a file when a file of that name is already in the target folder. The copies could drift apart. Both screens should share one rule, so imported copies never replace earlier ones.

Today both import paths loop with `File.Exists(folder + "\\" + name)` and, on a clash, build `name(n)` plus the extension, counting n up from 1 until the name is free. The unit-document screen builds the numbered names from `ofd.SafeFileName`. The finance screen builds them from `openFileDialog.SafeFileName` but checks a `filename` variable that is set earlier. I am moving this into one static helper in `Elrilia.Function`, which already holds shared file utilities like the xdg-open launcher. It takes the folder and the starting name and returns the first unused name.

In the finance screen the helper bases the numbering on `filename`, not on SafeFileName. I still need to check what sets `filename` above, so any change there is intended. The helper keeps the backslash join that callers already use. A name without an extension should become `name(1)`. Tests should cover these cases: an empty folder returns the name unchanged, an existing `a.txt` gives `a(1).txt`, and an existing `a.txt` with `a(1).txt` gives `a(2).txt`.